On touch devices the map's hover readout never shows anything. A tap leaves no pointer over the map, so the hover point is null and the route name is empty, and touch users cannot see which point or route they tapped. I want the readout to fall back to the last pressed location when no pointer is over the map. I also want the route name to match the map as it is drawn now, rather than a label cached from an earlier move.

Right now HoverPoint returns null whenever _cursorX is negative, which is the off-map state. HoverSegment just returns _hoverLabel, and that field is probably updated by the pointer-move path. A touch press goes through DragStart and then lifts with no lingering pointer, so both properties come back empty. Even with a mouse, _hoverLabel can go stale after a zoom or pan until the next move. My plan is to record the geographic point in DragStart by converting sx, sy through ToLatLon into a new _lastPress. HoverPoint will use it when _cursorX is negative. I store a LatLon and not screen coordinates so the point stays on the same place on the map through later pans and zooms.

HoverSegment then projects HoverPoint back with ToScreen and asks FindRouteLabel at that position. That keeps the label tied to the current view, and the null case still yields null. Before any press and with no pointer over the map, both properties stay null. Once _hoverLabel is no longer read here, I need to check whether anything else uses it. Tests should cover three things: a press followed by the pointer leaving reports the pressed point and its route; a zoom afterward still reports the same LatLon; and with no press both properties are null.